The shared library's list-item type, which the invoice and challan forms use to pass named parameters to the report viewer and to fill combo boxes, is now called AmisysItem. The old name, WeldanoItem, no longer exists. This form still builds its report parameter lists with the old name, so it no longer compiles against the library. This form, and the other forms that use the old name, need to work with the current type again. The printed reports must receive exactly the same parameter names and values as before.

This form has two print paths. Each builds a list of WeldanoItem entries and assigns it to ObjReportViewer.ParameterList before calling Show. Every entry uses the same constructor shape: a parameter name, 0, a string value, 0.

The first path passes HeaderVisible, strIds1, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. DMFactor comes from the "ChallanList" / "MaxCounter1" INI setting, which defaults to "20". State and StateCode are the fixed values "Gujarat" and "24". The second path passes HeaderVisible, FooterName, DMFactor, Header and strIds1. Nothing about the data is wrong. The only problem is that the item type now goes by AmisysItem.

One of the other forms refers to it as Weldano.AmisysItem, so the namespace keeps its old name and only the type changes. That means the existing using directives should still resolve.

One option is a using alias that maps WeldanoItem to the new type, leaving every call site untouched. I don't want that. It hides the rename, and it lets the old name keep spreading into new code. ParameterList is also probably typed as a list of the new item type now. If so, a list declared under an alias would only work as long as the alias stays exact. A plain rename of the declarations and constructor calls is clearer and matches what the sibling forms are getting.

The main thing to protect is that nothing but the type name changes. The report matches parameters by name, as a comment in a sibling form says. A typo in "strIds1", "DMFactor" or "ChargesGroup" would silently change what the report receives rather than fail to compile. I'll keep every name, every value expression and the 0 arguments identical. I'll also keep the two INI reads and their defaults. The comment about State and StateCode being fixed values stays accurate, so I leave it alone.

The rename has to happen everywhere at once or the build stays broken. That includes the transaction form's two sales-invoice print paths, the GInvoice form that also sends GSTNo, GSTName and Place, and the rate-list form. That last one casts cmbratelist.Items to the item type when matching a rate-list id, so whatever code fills that combo box must also add items of the new type. Otherwise the cast fails at runtime even though it compiles. I still need to search the whole project for any remaining WeldanoItem references.

To test it, first the solution has to build. Beyond that, I'd check that both print paths in this form open the report with the same parameters as before. In particular, the header toggles, DMFactor reflects the INI value or "20", and the GST number, state and charges group appear as before. I'd also check that the rate-list combo still selects the saved rate list when an invoice loads.